Some names the screens build from the settings (actor names, job names, roll loot names, character collection names, job template names and descriptions, XP level descriptions) may have no text in the localization data. When that happens the screen quietly shows the raw key instead of readable text. We want the test suite to catch any such missing text after the game starts to the map, so gaps show up before players see them.

The existing settings tests start the world to the map and check that the settings loaded: the 100 coins, non-empty job slots and parcels, and no logged engine errors. Nothing checks that the names built from those settings resolve to real texts. When a string is missing, the screen just shows the key, with no error logged, so Engine.LoggedErrors stays empty and the current asserts pass.

I want a new Fact that runs through World.Run, like the others, to gather every key the screens build and the text each resolves to. For actors I use the same accessors the screens use, GetName and GetJobName, keyed by StringKey.ACTOR_NAME_ and JOB_NAME_ plus the ID or job. Roll models use FullName with ROLL_LOOT_MODEL_NAME_. Going through these accessors, not calling LocalizationProvider directly, does not mean the test also catches a key built the wrong way. Collection names, template names and descriptions, and XP level descriptions are already stored as keys, so I pass them straight to LocalizationProvider.GetString. A missing text is detected when the result equals its key. I will check that this is really how GetString falls back.

I collect everything into a dictionary, which drops duplicate keys (many actors may share a job), and assert that the set of unresolved keys is empty. Then a failure lists every missing key at once, not just the first. I also keep the assert that no errors were logged.